Setting an element's Text does not redraw it, so the old text stays on screen until something else triggers a repaint. Reading Text can also return null, so any code that measures or draws it has to guard against that. Text should repaint when set and always read as a string.

Today Text on the DirectUI base control is a plain virtual auto-property. Assigning it stores the value and nothing more: the element is not invalidated, so it shows stale text until some other change repaints it. Its getter also returns null until someone assigns a value. That matters more now that elements such as the new Dui2DChart build on this base class and can be expected to paint their own text.

I'll back Text with a private field. The getter returns string.Empty when the field is null, and the setter stores the value and calls Invalidate(). I keep the null in the field and coalesce on read, rather than coalescing in the setter, so that assigning null still works and simply reads back as empty. The property stays virtual, so subclasses that override Text keep working. Those overrides probably need a look, because an override that skips base.Text loses the repaint. Setting the same value again still invalidates; I accept that, since a redundant repaint costs little. A test should check that a fresh element reads Text as "", that assigning null reads back as "", and that setting Text causes an invalidation.